The test harness that drives the plugin can click buttons, but it cannot handle the modal windows those clicks open. Message boxes and option dialogs block any test that reaches them. Selecting PMX vertices the way a user does, before pressing a button, is also not possible from a test. We want UI-level tests for the main window, covering range confirmation, redefinition by number or position, and similar flows. These tests must answer dialogs, fill in their fields, and check which messages appeared.

Right now the PluginRun helper can reach a named member and call PerformClick on a Button, and it has a Dispose. Nothing answers a modal dialog, though. ShowDialog runs its own message loop, so a click that opens a CustomMessageBox or an options form never returns to the test. My plan is a static Answering method. It starts a WinForms Timer with a 20 ms interval, then runs the action. The timer ticks from inside the modal loop. On each tick it walks Application.OpenForms looking for visible modal forms. If the form is a CustomMessageBox, it records the MessageLabel text. It then calls an optional fill callback so a test can set fields, for example choosing PositionMethodRadioButton and typing a distance. Last, it clicks the visible button whose DialogResult matches the requested answer, searching nested controls recursively. If no such button exists, it sets form.DialogResult directly. Clicking the real button is better than setting DialogResult because it runs whatever the button's handler does.

I also need a SelectVertices instance method that calls Host.View.PMDView.SetSelectedVertexIndices. The new MainWindowTests should pin down several things. Confirming with no selection shows the "PMXモデルで頂点が選択されていません。" message and leaves the vertex count at zero. Cancelling a redefinition keeps the range as it was. OK remaps the layer weights, and position-based redefinition picks the nearest vertex.